When this skill state is entered while scoped, the scope's primary-skill override stays in place, so the reload primary meant to take over never appears. Entering the state should clear the scope's override so the reload override becomes the active primary.

At present, OnEnter calls UnsetSkillOverride on skillLocator.primary with `this` as the source, before base.OnEnter applies the primaryOverride. The override on Torpor.scriptableObject.MiscSkillDefs[0] is probably registered by the scope state with that state as its source. An unset that names a different source does not match the entry, so nothing is removed. The scope override then stays on top of the reload override.

I will look up the state machine named "Scope" with EntityStateMachine.FindByCustomName and pass its current state as the source. If that machine is missing, I skip the unset rather than risk a null. If the Scope machine has moved on to another state, the unset probably just matches nothing, which is harmless. A test should scope in, enter this state, and check that the primary is the reload skill rather than MiscSkillDefs[0].